The launcher window's UI-thread callbacks are hard to follow because the delegate fields and their handler methods carry numbered names like invoke1 through invoke6 and Invoke1 through Invoke6. The progress delegate type is named InvokeMethod1, and its first parameter is just "m". Anyone reading the unzip or download progress code has to jump around to learn what each number does. I'd like these callbacks, the progress delegate type and its parameters renamed to say what they do: mark ready, show the launcher UI, show the unzip or download status, and report progress. Behavior should stay exactly the same.

Right now the window keeps seven InvokeMethod or InvokeMethod1 fields and wires them to private methods in the constructor. Background work marshals these onto the dispatcher at Render priority. When the unzip callback sees currentValue == maxValue, it deletes the downloaded archive and invokes invoke1, which sets the label to "准备完成!" and sends a log. It then sleeps 1000 ms and invokes invoke2, which calls ShowLanucherUI. Otherwise it invokes invoke3, the unzipping status text, and then invoke4 with max and current values for bar1. OnProgress adds to curDownLoadValue and invokes invoke5, the downloading text, and then invoke6 for the bar. invokeClose already has a meaningful name, which shows the numbered ones are simply unnamed.

The trouble is purely readability. Nothing in the names tells you which callback belongs to unzipping and which to downloading. The second delegate type, InvokeMethod1, looks like a variant of InvokeMethod rather than a "max, value" progress reporter. The parameter "m" has to be inferred from its use as bar1.Maximum.

I'll name each field after its role: invokeReady, invokeShowLauncherUI, invokeUnZipping, invokeDownLoading, invokeUnZipProgress and invokeDownLoadProgress. The handler methods get the same names with a capital letter, following the existing invokeClose/InvokeClose pairing. The delegate type becomes InvokeProgressMethod with parameters (long maxValue, long value), and the handlers use maxValue to match. The existing "DownLoad" and "UnZip" casing, plus the ShowLanucherUI spelling, belong to surrounding code. I'm matching them for the new names and not touching ShowLanucherUI itself, so the change stays a rename. I considered merging the two progress handlers, since both set bar1.Maximum and bar1.Value identically. Folding them together would change structure, though, and would hide which phase is reporting. Keeping two named handlers preserves the current shape and leaves room for them to diverge.

All of these are private members and a private nested delegate, so their reach is limited to the class. I'll update the declarations, the constructor wiring, the handler definitions and every Dispatcher.Invoke call site together. I still need to search the rest of the class, any partial class file and the XAML for leftover references to the old names. The compiler will catch misses in code, but a stray reference elsewhere deserves a look.

The edge cases are about keeping order and arguments intact. The Dispatcher.Invoke overload with extra arguments passes them positionally. The unzip path must still pass maxValue before currentValue, and the download path maxDownLoadValue before curDownLoadValue, so the renamed parameters line up with what callers already send. The priority stays Render everywhere. The ready path keeps its sequence: file delete, ready label, one-second sleep, then the launcher UI. The early return is unchanged.

There is no logic to test beyond what already exists. A check should confirm that the project builds and that a download followed by an unzip still shows the downloading text, then the unzipping text. The progress bar should fill with the correct maximum, and the window should switch to "准备完成!" before the launcher UI appears. If any UI smoke test drives these paths, its expectations should pass untouched.